Shooting a car that is already destroyed reruns its destruction sequence on every extra hit. The broken-car fire gets re-enabled and replayed each time, and the other destruction steps repeat too. The destruction should happen exactly once, on the hit that actually destroys the car.

In CarHealth.Damage, after base.Damage runs and DamagedEffectON is set, the code checks CurrentHealth <= 0. If that holds, it activates and plays BrokenFire and then runs the rest of the destruction steps. Nothing tells the killing hit apart from later hits on the wreck. Once health reaches zero it stays at or below zero, so every later Damage call passes the check again. The early return for a car whose IsRenderedCar child says it is not rendered does not help here, because it only covers unrendered cars.

I'll call IsAlive() before base.Damage and only run the destruction block when the car was alive going in and is at or below zero afterwards. That detects the living-to-dead transition right here, without adding extra state to the car. The damaged-fire handling above the block stays as it is.

A test should damage a car past zero and then hit it again. BrokenFire should play once, and the later hits should not repeat the destruction. It is probably worth checking how IsAlive is defined in Health so the transition is judged correctly.